When a meal is set to make a fractional number of servings, such as 2.5, its per-serving calories come out wrong. The fraction is dropped before dividing, so a 2.5-serving meal is shown and saved as if it made 2. Per-serving calories should reflect the actual serving count, truncated only to whole calories.

The Calories getter on Meal adds up the food list and divides by Mathf.Max(1, (int)NumberOfServings). The cast throws away the fractional part of the serving count before the division. Its own comment admits this: 450 calories over 2.5 servings gives 225 instead of 180. Any serving count below one is also clamped to one. I will divide the total by NumberOfServings as a real number and cast only the result to int. That way only the final calorie value is truncated, not the serving count. I will update the comment to match.

Dropping the clamp means a half serving now reports double the total, which is correct. A serving count of zero would be a problem, though, so I still need to check that the portion popup cannot produce zero. The meal creator test currently sets the portion to 2 and expects 200 calories. I will change it to 2.5 and check three things: the "Makes 2.5 Servings" text, a "160 Calories" summary, and 160 on the saved meal. That confirms the 400-calorie total is divided by the real serving count everywhere it is shown and stored.